Exporting the degree English (学位英语) data to DBF always writes the same file under ../out. When two users export at the same time, or one export follows another, each run overwrites the earlier file, so a user can end up downloading someone else's result. Each export should get its own file that later exports leave alone.

Right now lnkToExcel_Click builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the fixed name "学位英语". It re-runs BiuldSQL so the file holds every matching row, then opens PageBase.UrlBase + "/out/学位英语.dbf" in a new window. Because the path never changes, concurrent or back-to-back exports collide. I could make the file name unique instead. But the name is passed to DbFileMapDataSet, and DBF tooling is often fussy about table names and lengths. I'd rather keep "学位英语.dbf" untouched and give each export a fresh folder named from Guid.NewGuid().ToString("N"). That form has no dashes or braces, so it works in both a physical path and a URL.

The folder has to exist before the converter writes into it, so I create it with Directory.CreateDirectory first. The physical path and the download URL must use the same folder name. A test should run two exports and check that they land in separate folders with URLs that match. The old files now pile up, so cleaning up ../out probably needs a look later.